Timed events can be lost or run twice when they are scheduled from another thread while a pending batch is being fired. A callback added at the wrong moment vanishes silently. Scheduling and firing timed events must be reliable across threads, so every scheduled action runs exactly once.

Today CheckTimedEvents checks hasEvent, invokes timedEvents, then resets the delegate to the no-op DoAction and clears hasEvent. AddTimedEvent appends with += and sets hasEvent, and neither side is synchronized. If another thread adds an action while the batch is running, the reset afterwards discards it. The += itself is a read-modify-write on a static field, so two concurrent adds can also lose one another. I'll guard the delegate and the flag with one private lock object that both methods take.

I won't invoke the delegate while holding the lock. A callback may well schedule a new timed event, and it could also block on something another thread holds. So I swap the current delegate out and reset the state under the lock, then run the captured batch outside it. Anything added during the run goes into the next batch. A test should have callbacks that schedule further events. It should also hammer AddTimedEvent from several threads while events are checked, and then assert that each action fires exactly once.